Several kinds of Markdown content get lost or mangled when rendered through a theme. Text typed into directive arguments and items, such as cover titles, badges, tip and card titles, step, timeline and parts items, and divider labels, goes into the page as raw markup, so a `<` or `&` breaks the layout. List items show only their first line, and nested lists or second paragraphs vanish. Entities like `&copy;` and bare `<https://…>` autolinks come out empty. The tag cleaning also misses patterns that reappear after a first pass. All of this text should show as written.

Today the directive handlers pass author text straight into the theme's Fill templates. The cover's label, title, sub and two badges, the tip and card titles, each step pair from SplitPair, the pipe-split fields of timeline and parts items, and the divider's text key all go in unescaped. The divider is the odd one: its fallback argument to EmitDirective is already passed through WebUtility.HtmlEncode, but the template value is not. So any `<`, `>` or `&` in these fields becomes markup. Bodies are different. They come from RenderFragment, which already produces HTML, so they must stay as they are.

My fix is to encode each plain-text value where it goes into the dictionary. For the itemised directives I encode the whole item before splitting rather than each piece afterward. HtmlEncode never produces a `|`, so the three-way split and TrimEntries give the same fields as before, and I don't have to wrap every ElementAtOrDefault. SplitPair probably splits on a separator the encoder leaves alone, but I should confirm that. Quotes also get encoded, which helps if a theme places any of these values inside an attribute.

ScrubHtml strips on-handler attributes and the `javascript:` prefix in a single pass with Replace. If the input holds a copy of one pattern split around another, removing the inner one joins the outer pieces and leaves the pattern behind. Rather than reworking the regexes, I run the function again whenever a pass changed anything. I detect a change by comparing the length of the result with the input. Every removal shortens the string, so the recursion ends, and the final pass does the Trim. An unchanged pass returns at once, so normal input costs no more than it does now.

The list problem is in the list-item branch. It finds the item's first paragraph, renders its inlines into content, and stops, so every later block in the item is dropped. I render the blocks after that paragraph and append them to content. To do that, RenderBlocks needs to accept any sequence of blocks, not just a ContainerBlock. Changing its parameter to IEnumerable<Block> lets me pass `cb.SkipWhile(x => x != b).Skip(1)` without building a container. I render into a fresh Ctx that shares the theme and current chapter, then merge back its Output, Warnings, block count and Chapter, the way fragments are counted. I still need to check whether Ctx has other state, such as footnotes or anchors, that should carry over too. Nested lists recurse through the same path, so deeper levels work the same way.

For inlines, HtmlEntityInline and AutolinkInline currently fall into no case and render nothing. In the HTML renderer I add the entity's Transcoded text, encoded, since it is now literal text. For an autolink I add its Url as visible text, encoded, because other links show only their text and an autolink's text is its address. The plain-text extractor gets the same two cases without encoding, so headings and summaries built from it keep the character or address.

Tests should check several things. Cover, tip, card and divider titles containing `<b>` and `&` come out encoded. A timeline item with `&` in its first field still splits into badge, title and note correctly. A list item with a second paragraph and a nested list renders both, and the block count and warnings include them. `&copy;` renders as the encoded copyright sign. An autolink renders its address. Scrubbing input where one removal exposes another match leaves neither behind, while clean input comes back only trimmed.